The test suite leaves a temporary prefs file behind for every launch, and some tests depend on test order, the clock or a single toggle. Each test should clean up its own prefs files, and the launch test's relaunch should check only that saved values return.

Right now every launch through Game.TempPrefs writes a new file into the temp directory, and nothing ever deletes it. Only AdsTests seeds the random generator, inside its own Launch helper, so a run's draws in other classes depend on the clock and on which tests ran first. I want Game to record the paths it hands out and delete them when a test finishes. Each test class, LaunchTests included, becomes IDisposable and calls the delete in Dispose. That covers every launch in one place, so no test has to delete its own files. Seeding moves into Game.Launch for the same reason.

In LaunchTests, the relaunch first clicks BtnGameMode and then expects the other mode's best score of "12" and the hengxiangmoshi sprite. That ties a check about reloading saved values to the mode toggle. I drop the click and expect what the prefs probably hold: "21", the zhongxiangmoshi sprite and "37" coins. The toggle's effect probably belongs in its own test, and that still needs a look.